The frames library's Load method takes its folder as a parameter named NewAlbumsFolder, yet it loads Frames.xml, not albums. The misleading name makes the frame-loading code harder to read. Rename it to describe the folder it actually receives, with no change in behaviour.

Load(string NewAlbumsFolder) stores the argument in Folder and builds the path to Frames.xml by plain concatenation. The parameter name says "albums", probably carried over from similar album-loading code. The method has nothing to do with albums, so the name misleads anyone reading how Frames.xml is found. I'm renaming it to NewFolder, which matches the Folder field it sets. This is part of a wider naming cleanup that also replaces names like Orig, Edit, Disp, Stg and Width with clearer ones elsewhere.

This is a rename only. The parameterless overload passes its argument by position, and C# callers normally pass it positionally too. Any caller using a named argument (NewAlbumsFolder:) would stop compiling, so that still needs a search.

The existing comments stay accurate. The folder must already end with a separator, and Folder is updated even when the file is missing. No new test is needed beyond checking that existing loads of Frames.xml still behave the same.